Plotting every chart for an output report behaves inconsistently. The plot-all path is meant to draw charts for the report's first device type. Instead, the charts depend on whatever row is currently selected in the device type grid. With no row selected, no series are drawn at all. With a different row selected, the wrong device type index is used.

Replotting also leaves stale charts behind. When several earlier pane groups hold a series for the same output file, device type and plot type, only one of them is replaced and the rest stay on screen. All of them should be replaced.

PlotChart takes a selectedDeviceIndex parameter but ignores it. When it builds series for each device, it reads the device type index from DeviceTypeGrid.SelectedIndex. PlotAllCharts passes 0 and intends the first device type, but the grid decides. If nothing is selected, the index is negative, the check on plotIndex and deviceTypeIndex fails, and no series are produced. The per-device chart split still runs afterwards. The fix is to use the parameter. Any other caller of PlotChart probably passes the grid index already, which still needs a look. The comments on both sides also need updating so they stop describing the grid lookup.

The cleanup of existing charts has the second problem. The loop walks rootChartContainer.Items, and on the first matching series it removes the series and the whole pane group. It then breaks out of every level, so only one pane group is dropped per plot type. The break was needed because the loop enumerates Items directly and removing from it mid-enumeration would fail. I'll enumerate a snapshot instead, by casting Items to Control and copying it to a list. That lets the container change while the loop keeps visiting every pane group. The inner loops over SeriesCollection still have to break after a removal, because that collection is enumerated live. That break keys off bSeriesRemoved, so I'll reset the flag at the end of each outer iteration rather than exiting.

I'm not switching to a reverse index loop over Items. Items holds controls of mixed kinds, and the body already filters on RadPaneGroup, so a snapshot keeps that shape with the least disruption. One consequence is that bSeriesRemoved is always false once the loop ends. I need to check whether anything later in the method reads it, since the old code could leave it true. A pane group that matches on more than one chart is still handled once, because the inner breaks end that group's scan after the first removal.

Tests should pin down two things. First, when two or more pane groups already hold a matching series, a replot leaves only the newly created chart for that combination. Non-matching groups must stay untouched. Second, plot-all draws series for device type index 0 with the grid unselected, and also with a different grid row selected.